Values stored as plain objects do not survive a save and load. Strings, numbers, arrays (including empty ones), mixed object arrays and Type values should come back as the same value and type. A value whose type can no longer be resolved should be kept and written back unchanged, so saved graphs are not damaged.

In ObjectConverter.Write, each branch builds a concrete model and hands it to the generic JsonSerializer.Serialize: an ArrayValueModel for arrays (with null items when empty), a TypeValueModel for Type values, and a SimpleValueModel for everything else. Because the generic argument is inferred, the serializer treats each call as its concrete model type. System.Text.Json writes the polymorphic "$type" discriminator only when the declared type is the polymorphic base. So the output probably has no "Simple", "Array" or similar marker, and the read side, which expects a ValueModel with a discriminator, cannot tell the kinds apart.

The smallest fix is to pass ValueModel as the explicit type argument in all four calls, including the empty-array branch. That changes only the declared type and leaves the model construction alone. Passing typeof(ValueModel) to the non-generic overload would do the same, but the explicit generic reads more clearly. Writing the discriminator by hand would repeat what the attributes already describe. I should check that the polymorphism attributes on ValueModel match these names. Tests should round-trip strings, bools, ints, floats, int and byte arrays, an empty string array, a mixed object array and typeof(List<int>), checking both the runtime type and equality. They should also check that an unresolvable "Simple" value reads as InvalidValue and writes back byte-for-byte.